Windows made with the mod UI helper's window-creation call can only be closed by the mod's own code, and players expect Escape to dismiss a dialog. Mod authors want to opt in to Escape-closing per window, with existing callers left unchanged. Separately, the project is gaining a localisation namespace of its own under the mod's root namespace. The label helpers that translate '$'-prefixed text must keep using the game's localisation class.

CreateWindow already takes optional flags for a title, dragging and input blocking. When blockInput is true it wires up BlockInputWhileActive on the window's GameObject, and then registers the window so the session-end handler hides it. Nothing lets Escape close the window. I'll add one more optional parameter that defaults to false, so every existing call compiles and behaves as before. When it is true, the window gets an Escape-closing hook set up right beside the input-blocking one. That keeps each behaviour a separate opt-in on the GameObject. The doc comment changes to mention Escape. Since the window is created inactive, the hook should only react while the window is active. A test should check that Escape hides an active closable window, that it does nothing to a non-closable one, and that it does not touch a closable window that is still inactive.

The other fix is name resolution. A namespace Obladex.Localization now exists, since other files use it. Inside namespace Obladex.UI, a bare `Localization` would then probably bind to that namespace rather than the game's global Localization class, so `Localization.instance` would fail to compile. I'll qualify both text helpers with `global::` and leave the logic alone. Null still becomes an empty string, text without '$' is kept verbatim, and Localize is used only when the instance exists.

Any other bare `Localization` references in this namespace probably need the same treatment, so I'll check for them.